The test helper that reads Alice's stored account association builds a full `SqlLiteDataAccess` instance on the add-in's `outlook.db` and destroys it afterwards. A test should only look at what is stored. It should not go through the add-in's storage layer, and it should not leave a connection or side effects that could affect later tests in the same run.

Right now `stored()` constructs a `SqlLiteDataAccess` on `outlook.db` under `AddInHost.BasePath`, calls `GetAccountAssociation(AddInHost.Alice)`, and calls `Destroy()` in a finally block. I am not certain what that constructor and `Destroy()` do to the shared database or to any connection the running add-in holds. That needs a look, and a test helper should not depend on it. I'd rather read the table directly on a `SQLiteConnection` of its own, scoped with `using` so it closes at once. The query selects `DalvovioAccount` and `Token` from `AccountAssociation` filtered by `EMailAccount`, with the address passed as a parameter rather than spliced into the SQL.

Edge cases: when there is no row, the helper returns null, as callers probably expect for "not associated". The column is named `DalvovioAccount` while the DTO property is `TaldaDorAccount`, so the mapping must be explicit. The stored token is protected, so I unprotect it with `TokenProtection.Unprotect` only when the value is a string, and yield null otherwise (for example a DB null). This also needs a `System.Data.SQLite` using. Tests that assert on the association should then see the same values the add-in wrote.